The limit-alarm editor has two faults. After its entry is swapped for another, it still lists messages added to the old entry. And severity typed into the box is thrown away when focus moves on, because the old stored value is shown again. Both need fixing and tests that hold them in place.

Today the LimitEntry setter subscribes to StringNodeAdded on each new entry but never unsubscribes from the one it replaces. A node added to the old entry therefore still lands in the view. The fix belongs in the setter and in Dispose: unsubscribe from the previous entry, not just guard against subscribing twice. OnSeverityValidating writes _limitEntry.Severity back into the box's text. But the up-down box takes typed text into Value only once it is committed. So the entry still holds the old severity and the typed digits get overwritten. Reading Value first commits them, and OnSeverityChanged presumably writes them to the entry before the text is reset. The digital alarm control has the same flaws and gets the same fixes.

The tests in this file should pin down two things. First, after LimitEntry is set to another entry, a node added to the first entry must not appear: the table shows only the other entry's "FR-FR" row. Second, typing "25" into _ncSeverity and moving focus to _tbLimit must leave Severity at 25 and the text at "25". That test needs a shown form so focus really changes, and the form must be disposed afterwards.